The scheduler's execution code uses vague local names like `tmpList`, `element`, `sum` and `allInstructions`. They hide what each variable holds, and some mislead, as when a list of WashIsRequired instructions is called `allInstructions`. Rename these locals so each says what it contains. Behaviour must stay exactly the same. The goal is to make this tricky code easier to read and review.

In this method, when exactly one LandingActionBlock exists on the job, the code collects it into `tmpList`. It deallocates its resource, removes it from `job.ActionBlocks`, and then removes it from `jobs.ActionBlocks` as well, because the JobList is not kept in sync. The name `tmpList` says nothing about what it holds. I'll call it `landingBlocks`, which matches the filter and the surrounding comments. I won't restructure the logic, for example by folding the three ForEach calls into one loop. The ordering matters here: resources must be released before the block leaves the job and the JobList. This pass should stay a pure rename.

The same cleanup applies in the other execution files. `instructionList` becomes `changeToolInstructions`, `allInstructions` and `sep` become `washInstructions` and `wash`, and `element` and `sum` become `storedTimingInfo` and `measuredDuration`. `nonScheduledProcessor` becomes `processor`, and `batchesWithoutClient` becomes `batches`, because that list actually holds the batches belonging to the client. Comments that mention an old name need updating too. Existing tests should pass unchanged, since nothing observable changes.